The bullet-hit handling in statusManagement's collision code keeps a local copy of the bulletSystem component alongside the `_blt` field and reads from both. The hit handling should read everything through the single stored reference, so the field and the data used cannot drift apart, with no change in behaviour.

When a collider carrying a bulletSystem hits, the code fetches the component into a local `_bltComponent`, assigns it to the field `_blt`, and then copies `_wepType`, `_owner`, `_myBullet`, `_mass` and `_startVec` from the local. Further down, in the else branch, `_bltAtk` is also taken from `_bltComponent._wepPow`. The local and the field always hold the same object, so the duplicate name only adds noise. It also invites someone to later reassign `_blt` and not realise the rest of the block still reads the old local.

I'll assign `GetComponent<bulletSystem>()` straight to `_blt` and read every value through it, including `_wepPow` in the else branch. That keeps a single source of truth and leaves behaviour unchanged. I'm not caching a second lookup because the null-check `GetComponent` call above stays as it is. I need to check that no other use of `_bltComponent` remains in the method, or it won't compile. A test only needs to confirm that the hit values and attack still come from the colliding bullet.